The consent service declares a one-letter alias, `r`, for the `root` namespace near the top of its file. It then refers to every user, connection and role type through that alias. The alias adds nothing, and `r` reads like a local variable in the dense one-line validation code. The file should name these types through `root` directly, the same way the rest of the code refers to them. Nothing should change in what the service accepts, rejects or returns. This is purely a readability cleanup so the role bounds and constructor types read plainly.

Right now the file has `using r=root;` and uses `r.` in a few places. The `ConsentService` field declarations use `r.User` and `r.User_Connection`, and so do the constructor parameters. `ValidateInput` checks `expectedActorRole` against the range `(int)r.User_Role.Owner` to `(int)r.User_Role.Manager`. `Validate` checks the result's `actorRole` against the same range. The alias carries no meaning of its own, since it just shortens `root` by three characters. In lines that chain many checks together, `r.User_Role.Owner` can be misread as a member access on some variable called `r`.

The fix is to drop the alias and write `root.` at each use. I considered pulling in the types with a `using root;` or with static usings so the prefix disappears entirely. The file already mixes `using static` imports of `AlmanacContract`, `AlmanacValues` and `Regex`. Adding the bare names `User`, `User_Connection` and `User_Role` to that mix would make it harder to tell which type belongs to which namespace. It could also clash with names already in scope. Writing out `root.` keeps each type's origin explicit at the point of use and costs very little. I'll keep the change to this file and won't touch how other files refer to these types.

Every use has to be updated, because once the alias is gone any leftover `r.` stops compiling. There are six spots: two field types, two constructor parameter types, and the two role-range checks, each of which names both `Owner` and `Manager`. I need to check that nothing in the file declares a local or parameter named `root` that would shadow the namespace. In the validation code the locals I can see are `d`, `request`, `result`, `row`, `action`, `commonKeys` and `requestId`, so there is no clash there. The rest of the file also needs a look for any other `r.` use before the alias is removed.

The behaviour must stay exactly the same. `ValidateInput` still throws `DesktopAccessException` in several cases. One is when `expectedActorRole` falls below `Owner` or above `Manager`. Another is when `revision` is not an integer token. A third is when `revision` is below 0 or at least `int.MaxValue`. `Validate` still requires `actorRole` to be an integer token inside the same inclusive range. The constructor still copies `Company_ID` and casts `Role` to int. None of the comparison operators or casts change. Only the spelling of the namespace prefix changes.

The edge cases are the ones already in place, and they must keep working. A role exactly equal to `Owner` or `Manager` is accepted. One step outside either end is rejected. `revision` equal to `int.MaxValue - 1` passes the input check, which is what the comment about `revision + 1` still fitting in an int relies on.

Tests for this should be the existing validation tests, and they should pass unchanged. If coverage is missing, I would add boundary cases for both role checks: `Owner`, `Manager`, and the values just beyond each end. That would show the enum references still resolve to the same values. A build that succeeds is the main signal that no aliased use was missed.